The methods carry a generic integer `i` that records where in the method execution currently is. That number appears in log messages and exception texts, and in places it is used as the process exit code. The name `i` reads like a loop counter and hides this purpose. Rename it across the project so its role is obvious, without changing any behaviour or message text.

In `NactiData` (the receipt-history loader), `i` starts at 11000 and is reassigned before risky steps: 11001 when `util.PripojDb` fails and 11002 before the select on `tprijem`. The catch block then writes it into the "Příjem historie" log line through `util.PisLog`, so the user sees the last stage reached. The `Util` constructor and `NactiDtb` in the other file follow the same pattern with 201xx and 202xx codes, and the constructor also passes the value to `Environment.Exit`. The only problem is the name. `i` suggests an index, which invites someone to reuse it or treat it as a loop counter.

I'm renaming it to `iKde` ("where") in every method that uses it, so the name describes the job. A shared helper or enum for the codes would be a larger redesign than this naming cleanup calls for. Every assignment and every `ToString()` use must change together, or the build breaks. Other forms probably use the same pattern and still need a look. Nothing observable should change: the codes, the log text and the exit values stay exactly as they are. That includes the odd 20004 in `NactiDtb`, which I leave untouched here. A compile plus a check that the logged codes are unchanged is enough.